In the process server map maintenance list, a user can add a new mapping row with a state and a process server but no city or zip. Saving is correctly refused with "SAVE PSMAP ERROR: Some of the data is invalid". However, the row that caused the refusal is probably not marked red the way invalid rows are meant to be, so the user cannot see which row to fix. After a refused save, a newly added row that has no city or zip should show red in the grid. This matters most when the list is long.

Saving the map list already rejects a row that has neither city nor zip, and the error text starts with "SAVE PSMAP ERROR: Some of the data is invalid". The gap is probably in how the grid decides which rows to paint red when it formats cells. A row added in this session has a null `MappingId`. If the red marking is keyed on an existing id, it probably never reaches that row. I still need to look at the form's cell-formatting handler and the save-error path to confirm this and fix it there. The fix should key on the row's bound `ProcessServerMapItem` itself, or on something a new row also has, rather than on an id it does not have yet.

To pin this down I want a test that drives the form the way a user does. The `AddRow` helper always fills State, City and ProcessServer through the grid's editing controls. I will let it take a null city and skip any cell whose value is null, so the same helper builds the invalid row. Zip is never typed by the helper, so that row has neither city nor zip. Filtering with `Where` needs System.Linq, which this file probably already imports because it uses `Single`.

The test clicks `cmdSave` and expects exactly one message starting with the refusal text. It then finds the data row whose `MappingId` is null, skipping the grid's placeholder new row, because that placeholder has no real bound item. After a `Refresh`, it raises `OnCellFormatting` on the grid through reflection for column 0 of that row, with a fresh `DataGridViewCellStyle`. It then asserts the resulting back colour is `Color.Red`. Calling the formatting hook directly checks what the form decides, without depending on screen capture or on timing of painting.